The profile models slice packets using hard-coded byte counts (8, 5, 15, 16, 9, and so on) that are repeated across files. Each length should be stated once, by the block it belongs to. That way a layout change cannot leave one parser taking the wrong number of bytes.

In this function-key profile, GetPacketLength returns 8 plus the macro length. Parse then takes 8 bytes for BasicKeyProfile before the macro bytes. That 8 is the size of a KeyProfile block, and the main profile repeats the same literal, both in its length sum and in its loop over NORMAL_KEYS. If the key block ever grows, these copies can drift apart. The parser would then misalign every field after it. The sibling classes already define their own PACKET_LENGTH, so the value fits best as KeyProfile.PACKET_LENGTH, and I use it in both places here.

The same sweep covers the main profile's module and key slices, the linear, trigger, stick and keyframe blocks, and the macro step loop. It also replaces the literal array sizes in Serialize. Totals must not change. A test should check that GetPacketLength still equals 8 plus MacroKeyProfile.GetPacketLength(), and that parsing and then serializing a profile returns the same bytes.